The job version selection dialog works the first time it is opened, but opening it again from the same view model fails, because a closed window cannot be shown again. Users need to be able to open this dialog repeatedly, and each time it should show the current version list.

The view model holds the dialog in m_Dlg. The doc comment says one dialog is created per instance, so it is probably built once, likely in the JobVersionSelectVM constructor. ShowVersionSelectDlg then reuses that same window, setting its owner through WindowInteropHelper when u_hParentWnd is nonzero. A WPF Window cannot be shown again once it has been closed, so any second call on the same instance breaks. Hiding the window instead of closing it would mean intercepting close paths inside the dialog, and that is more fragile. I would rather create a fresh JobVersionSelectDlg at the start of every call and set its DataContext to this. The bindings then still point at m_VersionListCollection, and the owner handle is applied to the new window each time.

The constructor comment needs rewording to say a dialog is made for each display. I should also check whether the constructor still builds a dialog that would now go unused. The zero-handle case stays as it is: no owner is set. A test should call ShowVersionSelectDlg twice on one instance, closing the dialog in between. The second call should succeed, and its dialog should be bound to the same collection.